The profile service should get automated tests that never read or write the real user profile folders. Its profile-loading result should expose the loaded settings under a clear name, so every caller, including playback start, keeps resolving profiles correctly.

Today this file calls `_profileService.LoadProfile(...)` in two places and reads a lowercase `profile` member from the result. One is the loop over `activeSet.ProfileNames` when a set plays. The other computes `effectiveSettings` before the PlayerService task starts. I am renaming that member to `Settings`, probably inside the profile service, so it reads cleanly from tests and other callers. Both call sites here have to follow the rename. Their null handling stays as it is: the set loop still skips a null result with `continue`, and `effectiveSettings` still falls back to `_settings` when the profile is inactive or fails to load. Other callers of `LoadProfile` elsewhere in the project still need a look. I am also dropping the unused `SlideImageShow.Properties` using here, along with stale usings in a few other files.

Tests must not touch the real user data. A test helper redirects `XDG_CONFIG_HOME` and `XDG_DATA_HOME` to a fresh temporary root before any service runs. Tests should pin down two things. A saved profile loaded by name returns populated `Settings`. An unknown profile name yields null `Settings`, which is the case the fallback to `_settings` relies on.